The 沙国王 / 沙二郎 double-boss fight on map 202 has no test of what happens when one boss dies before the other. This is the part most likely to break quietly: doors unlocking too early, the wrong boss being recorded as beaten, or a leftover boss lingering in the scene. I want regression coverage of both death orders. If 沙国王 dies first, the room stays locked and 沙二郎 speeds up. If 沙二郎 dies first, 沙国王 goes with him and the room opens.

The existing tests in this class drive scenes through helpers such as EnterBossMap, Dismiss, Run, RunUntil, Kill, PlayerLoop.Reset and NoExceptions. I can build this scenario from those without touching gameplay code. Entering map 202 gives me 沙二郎 directly, and I look up 沙国王 with FindObjectOfType. I also assert that he has three entries in _List_不济谷柱子, so a broken scene setup fails early instead of producing confusing results later. I wait until 国王 has a _当前柱子 and is not _在地面 before killing him. Killing him mid-air on a pillar is the awkward state, and it is where I expect death handling to slip.

For the king-first order, after about three seconds the test should pin down several things. Enum_Enemy.沙国王 is recorded through F_判断Boss是否已经击败 and his GameObject is inactive. 二郎's _站立时间_x becomes 0.3. Every entry in Map._List_传送区域 is still not _已上锁_解锁, and 沙二郎 is not yet recorded. Killing 二郎 afterwards should record him and open all the doors.

For the reverse order I need a fresh world, so I call PlayerLoop.Reset and re-enter the map. After 二郎 dies and a short tick, 国王 should compare equal to null, which is Unity's destroyed-object check. He must not be recorded as defeated, because he was taken along rather than beaten, and the doors should be open. I finish with NoExceptions, because a boss destroyed while another one still refers to it is a likely source of a null reference.